Days credit for debtors comes out wrong: 365 is divided by a turnover ratio that has already been cut to a whole number, so a ratio like 1.9 counts as 1 and gives 365 days. Make the figure reflect the real turnover ratio everywhere it is computed.

Right now DaysCreditDebtors is computed as 365 divided by (revenue divided by receivables), with both operands apparently whole-number values. The inner division therefore truncates. Revenue 1900 over adjusted receivables 1000 gives 1 instead of 1.9, so the result is 365 instead of about 192. The same formula appears in the summary averaging code, in the summed-figures code, and in the per-report calculation. All three need the same fix. I will cast revenue to decimal? before dividing, keep 365 divided by that decimal ratio, and cast the result back to long? so the property type stays the same. The cast truncates, so 192.1 becomes 192, and null operands still give null.

A zero ratio, for example zero revenue, would still divide by zero. The per-report path has a Convert.ToInt64 guard that still needs a look, because it truncates the ratio. The tests should assert 192 for the 1900 / 1250 case, with 1250 reduced by 1.25 for VAT.